The console player that drives a level by typed commands (tap, click, escape, wait) keeps its own frame length and its own copies of the stepping loops. The same logic also lives in the test helpers. The two can drift apart, so "wait 2" in the player might not advance the scene the way a two-second wait does in the tests. That undermines using the player to reproduce test scenarios by hand.

There should be one shared definition of the frame length and of how waiting, tapping, clicking and pressing Escape advance a level. The player and the test suites should both use it, with no change in timing.

Today the static `Play` helper holds `Frame = 0.05f`. `Play.Wait` steps `SceneManager.Step(Frame)` `Math.Round(seconds / Frame)` times. `Tap`, `Click` and `Escape` each fire their input and then step exactly one frame. The player program can't call any of this. `Play` sits with the Xunit tests, so the program declares its own `const float frame = 0.05f` and retypes the tap, click, escape and wait bodies inline. Nothing ties the two copies together, so a change to one copy would never reach the other.

The cause is where the code lives, not what it does. Both the player and the tests already work against `LevelScene`: the player builds one through `LevelScene.Load` and looks up `scene.background`, `scene.hiddenObjects` and `scene.buttons`. So I'm moving the frame constant and the four stepping operations onto `LevelScene`. Wait and Escape become statics because they touch no scene state. Click becomes an instance method over `buttons`. Tap becomes an instance method that takes a `GameObject`. I'm not pointing the player at the test project, because that would drag Xunit into a console program. Keeping the two copies and adding a comment would leave the drift in place.

Tap needs some care. The tests tap by name, and "Background" maps to `scene.background`. The player resolves names itself so it can print "no such object" when `GetValueOrDefault` returns null. So the name lookup stays in `Play` as the `Tap(this LevelScene, string)` extension, which now just forwards to the instance `Tap(GameObject)`. The two overloads differ by parameter type. `scene.Tap("Background")` and `scene.Tap(scene.Listed(1) ?? …)` still bind to the string extension, since `Listed` yields a name that feeds `hiddenObjects[name]`. `scene.Click("pause")` now binds to the instance method, which C# prefers over an extension of the same signature. That's why the Click extension would never be called if it stayed in `Play`, and why call sites like `scene.Click("resume")` need no edit.

In this test file the only edits are the static calls: every `Play.Wait` becomes `LevelScene.Wait`, `Play.Escape` becomes `LevelScene.Escape`, and the one-frame penalty check becomes `LevelScene.Wait(LevelScene.Frame)`. The same rename goes through the world one, world two and level five tests. `Play.Level` itself now waits its 1.5 seconds through `LevelScene.Wait`. Integer arguments such as `Wait(29)` still convert to float, so those callers compile unchanged.

The rounding is an edge case I'm keeping exactly as it is. The loop count is still `Math.Round(seconds / Frame)`, so 1.05 seconds remains the same number of steps as before, and a wait of one `Frame` is still a single step. If I changed this to truncation or a time accumulator, a run of carefully tuned assertions would shift. Those are the ones that sit just either side of a tick boundary, like 23.9 seconds reading "00:06" and 64.9 reading "01:05". I'm deliberately not touching the input side: `Input.Tap` on the target's position and `Input.ReleaseKey(KeyCode.Escape)` keep doing what they did.

The existing tests are the right guard, and they must pass untouched apart from the renames. The timer assertions in `AssertTimerRuns` pin the per-frame stepping. So do the clock-sound counts at "00:06", "00:01" and "00:00", and the penalty menu appearing after five background taps plus one frame. The pause and resume loop exercises Escape and Click. For the player I'd check by hand that "wait 1" advances the displayed time by one second, matching the tests.